When the version service answers a version request with a redirect, the client follows it by switching its service address and trying again. If the server, or a chain of servers, keeps redirecting in a circle, the client follows forever and never returns. Eventually the stack overflows. A redirect loop should end cleanly: each distinct target is followed once, and a repeated target stops the retries so the call falls through to its normal failure path. Redirects to addresses not yet tried must still be followed as they are today.

RetrieveVersionInfo calls GetVersionInfo inside a try block. On a redirect response it works out newLocation, logs it, sets ServiceUrl to it, and calls itself recursively. Nothing records which locations have already been visited. So an A→B→A redirect cycle, or a server that redirects to itself, recurses with no bound. The finally block unindents the logger on each level, so the indent stays balanced, but that does nothing to stop the recursion.

I want to remember the targets seen during one top-level call. A per-call parameter would mean changing the public signature, so instead I keep a HashSet<string> field, redirectTargets. The outermost invocation is the one that finds the field null. It creates the set and marks itself as owner in a local flag. Nested calls reuse that set. The follow-and-recurse branch only runs when Add returns true, meaning the target is new. A repeat skips the branch and falls through to the existing failure handling, which probably ends in the final return null. In finally, only the owner clears the field back to null, so a later independent call starts fresh. Because of the ownership check, an inner frame cannot wipe the set its caller is still using.

Some edge cases are worth a look. The set uses ordinary string comparison, so the same URL written with different case or a trailing slash counts as distinct. That still ends, because each new spelling must come from the server. The field is not thread-safe, so concurrent calls on one instance could share a set. That probably matches how the class is used elsewhere, but it needs checking. A test should set up a two-hop redirect cycle and assert that the method returns instead of overflowing. It should also check that a second call afterwards still follows a fresh redirect.